The location tree fails to build when LocationManager.GetList returns a child location before its parent, for example a rack stored in a drawer. Loading then stops with a KeyNotFoundException. The tree should build for any valid hierarchy, whatever order the list comes back in.

Right now the loop walks lstLocations in the order LocationManager.GetList returns them. For each child it looks up dicNodes[objItem.ParentID] to attach its node. The comment there admits the assumption: every parent must come before its children, or the lookup throws KeyNotFoundException. That order probably depends on how the list is sorted, perhaps by type, so a rack inside a drawer can arrive ahead of the drawer. I could change GetList's ordering, but other callers may rely on it. I could also run a multi-pass loop that retries orphans. Sorting locally by FullPath.Length is simpler: a child's path is the parent's path plus " / " plus its name, so it is always longer.

I'll use System.Linq.Enumerable.OrderBy fully qualified so the file needs no new using. OrderBy is stable, so siblings of equal length keep their list order. I'll rewrite the comment. A repeated ID still makes Add throw ArgumentException. That is unchanged, and the comment should still say so. A test should build a box or rack nested under a lower-ranked type and check that the tree loads. The new location tests that build nested hierarchies through LocationManager are a natural place for it.